Vector2Fixed.CreateFromUnitAngle returns wrong vectors for angles in the upper half of each 90° band: 60°, for example, is handled as if it were in the next quadrant. Angles from 0 up to just below 360, and small negative angles, should give the correct unit vector.

CreateFromUnitAngle works out a quadrant with Math.Round(angle / 90), then builds convertAngle from angle % 90. Those two disagree. The remainder truncates toward zero, but rounding pushes anything with a remainder of more than 45 into the next quadrant. So 60 becomes quadrant 1 with a 60° offset, which gives a vector for a different angle. The simplest consistent fix is to truncate the quotient with a plain int cast. C# % keeps the sign of the dividend, and the cast truncates toward zero, so the quadrant and the remainder always describe the same split of the angle. I don't want to adjust the remainder to follow rounding, because that would mean reworking every case's offset.

The valid range moves with this. Any angle from 360 up, or from -90 down, gives a quadrant that no case handles, and the method returns Zero. Angles between -90 and 0 land in quadrant 0 with a negative convertAngle. I need to update the doc comment to say this. Tests should cover 0 (Forward), 45, 60, 89.9, exactly 90, 315, a negative such as -30, and 360 and -90 returning Zero.